The license manager no longer builds against the current application-name enum and helper set. Its default application for license checks still names the client terminal, which the enum probably no longer has, and decoding the URL-safe Base64 payload of a key still goes through our own helper. The manager should compile again, default to the Mandant application when a caller passes no application, and decode key payloads with the framework's URL-safe Base64 support.

Three methods default applicationName to ApplicationName.EvdanorClientTerminal: the public CheckMyLicense, the private IsLicenseValid and SetClientData. The enum has probably been reworked. The interface default is moving from None to Unknown, which suggests members were renamed, so the old client-terminal default should move to EvdanorMandant. I change all three defaults together so a call that leaves out the argument gets the same application at every level. Calls made through the interface still get that interface's own default, Unknown, not the class's. Its summary still says None is passed, so that comment probably needs updating too.

The payload part of the key is decoded with Base64UrlHelper.Decode inside an existing try/catch. I switch to System.Buffers.Text.Base64Url.DecodeFromChars rather than keeping a hand-rolled helper, since the framework handles the URL-safe alphabet and missing padding. Malformed input should still land in the same catch, so a bad key is still logged and refused rather than throwing to the caller. That needs a check against what DecodeFromChars throws. Any other users of Base64UrlHelper need a look before it can go. A test should confirm that null, empty, plain text and a semicolon-separated junk key all make DecryptLicense return null. It should also confirm that the application, expiry and hardware rules still give the expected status and error messages.